Many device tests open the tab screen with the same hand-written steps: sign in, deny the location permission, and dismiss the record-since-last-login popup. Each copy varies a little and is easy to get wrong. Tests should share a single way of reaching the tab screen, one that also handles users who get no popup.

In this file, OpenBreakdown signs in as sharpshooter, denies the permission and taps popup_ok. AddAdviceAsksUserWithNoGroupsToSignIn signs in rookie_ray and denies the permission with no tap, because that user gets no popup. Several other test classes carry the same steps. The games tests have their own Games helper with a popup flag. MyBetsTests instead probes the screen for popup_ok before tapping it. That makes four slightly different forms of one sequence.

I'm lifting the Games form into the DeviceTest base as a protected method with popup defaulting to true, and calling it from everywhere. An explicit flag is better than the MyBetsTests screen probe: if a popup appears or disappears unexpectedly, a test should fail rather than adapt quietly. So the rookie_ray cases in this file and in MyBets must pass popup: false. The tests themselves should assert the same things they did before. Only the setup path changes.